The world tests never exercise rushing. Three paths are untested. The first is a server-driven rush on another character, such as the guard, which should dash to a destination in its move state and then stop. The second is the player's double tap on the ground, which should cast the player's rush skill: a fixed dash ahead, sent to the server as a skill cast. The third is the rush the player uses to close the last stretch to a monster before casting. A regression in any of these would go unnoticed, so the end-to-end tests should cover all three.

The guard section of the test currently drives a server move, then a stop back to idle at (16, 0, 13), then a server skill cast of 46001. The player section sets the attack mode, unlocks 46001 and 46002, presses skill button 1, and checks that the first CastSkillReq carries 46001 and the monster's uid as target. Nothing in either section touches rushing. The server's rush message, the ground double tap, and the approach rush all go unchecked, even though each has its own state and network path.

For the guard, I push a SyncRushRsp from its current position to (16, 0, 18) at speed 10. I wait, with the longer limit of 3 that FWorld.Run takes, until it is in MoveState and within 0.1 of the destination. A StopMoveRsp then has to return it to IdleState before the skill part begins, so the later skill assertions still start from idle. The rush is played by the move state's rush group. The generated world data is changing alongside this: the move state now has walk, ride and rush groups, with rush as the group a server rush or auto-fight uses. It is probably worth checking that the config's rush group id matches that slot.

For the player, the double tap is a skill, not a move-state rush. It has to cast the rush skill, so the generator must give the player entity a third skill, 46003, with a "dash" motion. Only the player entity should get it, and other entities keep two skills. The test then unlocks all three. I tap 5 units ahead but expect the player to end up 3 ahead of where it started, within 0.1. That makes the test check the skill's fixed dash length rather than movement to the tapped point. It also waits for a CastSkillReq to be sent.

Records need care. I clear them before the tap so the dash's cast is the only one counted, and I assert that exactly one CastSkillReq exists and that it carries 46003. Then I clear them again. If I skipped that second clear, the existing check that takes the first CastSkillReq as the 46001 cast would pick up the dash instead. The comment on the skill-press block should also say that closing in includes rushing the last stretch.

Finally, after the 46001 cast is verified, I assert that a RushReq was sent. This pins down that approaching the monster used a rush and not only walking. The long walk to the monster and the fixed distances make the timing loose, so the rush assertions use the limit of 3 while the idle and state checks keep the default.